The slot machine hub test only checks that the five-dragon tile's jackpot ticker shows some non-empty, non-zero number that matches its internal text. It never checks that the number is correct. The ticker should count up to the grand jackpot, which is TelriVex's pool and stands at 50,000 before anyone spins. The test should fail if the tile settles on any other amount.

The current assertion in SlotsTests reads the ticker's non-public `text` property through reflection. It waits until that property is neither empty nor "0" and until the sprite names concatenated from the images under `m_TextImgChilds` equal it. That only proves the digit images match whatever value the component holds. A wrong jackpot source, or a ticker that stops partway through counting, would still pass as long as the images agreed with the text. Since the ticker counts up, the old condition could also pass on an intermediate frame.

I want to pin the drawn digits to the expected value, so the wait becomes `Drawn() == "50000"`: the grand jackpot in TelriVex's pool before any spin. Checking the rendered sprites directly also removes the reflection on a private property, which was brittle. `Harness.RunUntil` still covers the count-up animation, because it keeps polling until the final digits appear. This relies on the sprite names being single digits with no separators, which the old equality check already assumed. I am extending the comment so the 50,000 figure is explained. No other code needs to change.